The staff dialog tests fill FormInputStaffInfo by inlining a trick: a deferred fill after the answering timer's tick, plus a manual OnActivated call because Xvfb has no window manager. New goods-dialog tests need the same handling, so it should live in one shared place instead of being copied.

Right now StaffListTests, when its answering hook meets a FormInputStaffInfo it has not seen yet, calls form.BeginInvoke with a delegate. That delegate uses reflection to invoke Form's non-public OnActivated and then casts the form and calls Fill. The deferral matters: the timer does not tick again while its handler runs, so the fill has to run after the tick, which lets the dialog's own message boxes be answered. OnActivated is raised by hand because under Xvfb a shown dialog is never activated. The goods dialog, FormInputMerchandiseInfo2, needs exactly this, so I'm moving it into StandIn as a generic FillActivated<T>(Form, Action<T>) where T : Form, and I'm moving the explanatory comment there as well.

Making it generic lets StaffListTests pass Fill straight through. A generic method also means the staff test no longer needs its local Action<FormInputStaffInfo> variable. Deduplicating stays with the callers: each one keeps its own HashSet, so a dialog is filled only once. StandIn probably needs System.Reflection imported for BindingFlags, and that still needs a check. The tests should show that the staff dialog is still filled and that its message boxes are still recorded.